Creating a PDF report from the Reports page does not work reliably. After the report is written, the file can stay open, so the page-numbering step that reads it back can fail or see an incomplete file. The company logo in the report header cannot be loaded from its plain file name in the working directory. The proposed file name is also built by gluing text onto the log folder path, which breaks if that path already ends with a separator. A report for a chosen date range should be saved as a complete, readable PDF with the logo.

The method proposes "Report_<start>_<end>.pdf" in Program.logPath by concatenating the folder, a hard-coded backslash and the name. It then hands a freshly created FileStream straight to PdfWriter.GetInstance. The comment there assumes the writer takes ownership and closes the stream when pdfDoc.Close() runs. In this setup it does not, so the handle stays open after the method returns. The later comment says closing flushes the file so addPageNumber can read it, and that only holds if the stream itself is closed. The logo comes from Image.GetInstance("TALNEDOR-LOGO-R-klein.png"). Given a bare relative name, GetInstance builds a file URI with the name as the host instead of resolving it against the working directory, so the image is not found.

I keep the FileStream in a local and close it right after pdfDoc.Close(). The order matters: the document writes its remaining content on Close, and closing the stream first would cut the file short. For the logo I pass Path.GetFullPath of the name. That keeps the existing meaning, relative to the current working directory, and GetInstance now gets an absolute path it handles correctly. For the proposed name I use Path.Combine, so a trailing separator on logPath no longer doubles up. The date slicing before the first space stays as it is, since callers always append a time. The dialog result is still not checked, so a cancel still writes to the proposed path.

A test should open the Reports page, pick a tap point and range, and create a report. It should then check that the file sits in the log folder under the expected name, and that it can be opened and read as a PDF right away, for example with PdfReader. Ideally it also confirms the header image is present.